When the list of existing defaults (`_voreinstellungenEfiListe`) is present but has no entry with the key of `efiKindBis`, prefilling the child age limit crashes with a null reference. In that case the field should keep no default from the list, and the rest of the prefill should continue normally.

Right now, when `_voreinstellungenEfiListe` is not null, the code calls `Find` for an entry whose `Schluessel` matches `efiKindBis.Schluessel` and calls `WertZahl()` straight on the result. `Find` returns null when no entry matches. The existing comment even warns that such a list must not reach this call, but nothing enforces it. So a defaults list that lacks the child-age key throws here instead of just skipping the prefill.

I store the `Find` result as a `BT_ErfassungsfeldInfo` and only call `WertZahl()` when it is not null. Otherwise `anzahl` is a null `int?`. The existing `anzahl.HasValue` check then naturally skips setting `StandardWert`. I could instead filter before calling `Find`, but that would mean searching the list twice for the same key. I also update the comment to describe the new behaviour.

A test should cover three cases:
- a non-null list without the key: no exception, `StandardWert` is not set from the list
- a list with a matching entry: `StandardWert` still gets its value
- a null list: still skipped